In QuestPracticeChangeSliderValue, the local variable named `value` is vague. It holds the current element's 1-based position among the quest practice elements, and it drives both the slider fill and the "n/max" progress text. It should get a name that says what it means, so the method reads clearly. Behaviour must not change.

The method gets the quest practice element indexes from PlayingLesson. It finds where CurrentLessonElementIndex sits in that list and adds one, which gives a 1-based position. It then uses that number twice: once to set questPracticeSlider.fillAmount as a fraction of the list's Count, and once in the progress text over QuestPracticeElementsCount. Calling it `value` hides what it is, and `maxValue` sitting next to it makes it look like a slider value, when it is really an element number. I'll rename it to elementNumber everywhere it is used in the method and leave the arithmetic and string format as they are.

I am not touching the logic. If the current index is not in the list, FindIndex still gives -1, so the number becomes 0 and the slider stays empty. The count used for the fill and the maximum shown in the text still come from different sources. A test should pin down that the fill amount and the progress text stay identical for first, middle and last elements.